The code-behind for the application class and the main window still reads like generated boilerplate. It opens with a pragma that silences the missing-XML-doc warning (CS1591), carries placeholder doc comments such as "App" and "MainWindow", and spells out fully qualified names like System.Windows.Application, HuggingFaceDownloader.Services.LogService and HuggingFaceDownloader.Localization.LocalizationService inline. Other windows and the main view model have similar long qualified names, and one file has two using directives jammed onto a single line. This should be cleaned up so the code reads like the rest of the project, with no change in behaviour.

Today the App class derives from System.Windows.Application by its full name. The constructor merges the Aero2 theme dictionary and installs a DispatcherUnhandledException handler. That handler logs through HuggingFaceDownloader.Services.LogService, appends to a crash.log under LocalApplicationData via System.IO.Path and System.IO.File, and shows a localized System.Windows.MessageBox. OnStartup sets the language from HuggingFaceDownloader.Services.SettingsService before taking the single-instance mutex. All of this works. The problem is noise: the file is wrapped in a CS1591 disable/restore pair and decorated with doc comments that say nothing beyond the type name.

The fix here is purely cosmetic. I add using directives for HuggingFaceDownloader.Localization and HuggingFaceDownloader.Services, then shorten the call sites to LogService, LocalizationService and SettingsService. System, System.IO and System.Windows are already imported, so Path, File, MessageBox, ResourceDictionary, Uri and UriKind can lose their prefixes too. The base type becomes plain Application. I drop the pragma pair and the placeholder summaries rather than writing real docs. These are a public class and a public constructor whose purpose is obvious, so CS1591 would fire on them once the pragma and the boilerplate summaries go. I still need to check whether the build actually emits CS1591 for these members, meaning whether documentation generation is on, before I trust that.

The main risk with shortening names in a WPF project is ambiguity. Path could collide with System.Windows.Shapes.Path, but that namespace isn't imported here, so Path resolves to System.IO.Path. Application and MessageBox both sit in System.Windows, and no System.Windows.Forms import is present, so neither is ambiguous. In QueueManagerWindow the code currently writes Localization.LocalizationService. That works relative to the HuggingFaceDownloader namespace, and the file already imports HuggingFaceDownloader.Localization, so the bare LocalizationService is fine. I'll also split the stray "History;using System.ComponentModel;" line there.

The same treatment goes across the other files. MainWindow gets usings for System.Windows.Input, Infrastructure, Localization and ViewModels. That lets MouseButtonEventArgs, Keyboard, AppInfo, WindowClampBehavior, MainViewModel and FileItemViewModel drop their qualifiers, and it loses its pragma and placeholder docs as well. In MainViewModel, System.Windows.Application and HuggingFaceDownloader.History.HistoryWindow shorten to Application and HistoryWindow. I have to confirm that file's imports make both resolve without clashing with anything, since a view model may pull in other namespaces.

No new test is needed because behaviour must be identical. What matters is that the solution builds with no new warnings or ambiguity errors. A manual smoke run should confirm the theme still loads, the language applies at startup, a second instance is still refused, and a forced dispatcher exception still writes crash.log and shows the localized "Error.Prefix" dialog.